Copying grid contents through the spreadsheet application leaves the application running in the background each time. It opens the exported temporary workbook, copies the used range to the clipboard, and then never closes the workbook or quits the application, so hidden processes pile up. The copy should still keep its formatted result on the clipboard, but no spreadsheet process should stay behind afterwards.

Right now the method exports to a temporary .xlsx path and then creates the Excel.Application object late-bound through Activator.CreateInstance. It opens the workbook read-only and copies the used range of the first worksheet to the clipboard. The app and wb variables are local to the try block, and nothing ever calls Close or Quit on them. Every copy therefore leaves an invisible spreadsheet process holding the workbook open. That is probably also why the temp-file deletion afterwards goes through Tryer, in case the file is locked.

I'll move the declarations of app and wb above the try and give them null as a start value. Then a finally block can reach them and runs on both the success path and the fallback path. In it I close the workbook with false so nothing is saved, then quit the application. Both calls sit behind null checks, because automation can fail before either object exists, for example when the ProgID is missing or Open throws. A finally fits better than putting the cleanup after the copy inside the try, because that would skip cleanup whenever the copy itself throws. The copied range should stay on the clipboard after Quit; I'll check that on a real paste. A test, likely a manual one, should confirm that no spreadsheet process remains after a successful copy and after a failed export, and that pasting still gives the formatted cells.